Every probe class passes the same six constructor arguments through to its base class, yet each names them differently. ColorimeterFlex, Indentometer and Glossymeter call them ProductNumber, ProductID, ProductInfo, ProductName and Type. Others use portidx, ser_num, comPort/baudRate/parity, or single letters. The names do not match what the values mean, so readers misunderstand what is being passed. The wanted outcome is one consistent, accurate set of parameter names across all probe constructors.

Right now ColorimeterFlex, Indentometer and Glossymeter accept a CKPort, an int, three strings and a byte, and forward them unchanged to their base constructor. The parameter names are ProductNumber, ProductID, ProductInfo, ProductName and Type. They are PascalCase, which is odd for parameters, and they do not match the meaning the base class gives those positions. Sibling classes are no better. Frictiometer and the GenericSimpleProbe derivatives talk about comPort, baudRate, parity and stopBits. TW24 and others say portidx, ser_num and typeID. Because the byte is called "Type" in one place and "typeID" in another, it is easy to mix it up with the int. The cause is copy-and-paste drift, not a behavior bug.

I'll settle on port, typeId, name, serialNumber, version and address, taken from the positional meaning the base classes use. I'll apply them everywhere the chain runs: GenericSimpleProbe, ProbeEx, AirBoxProbe, TW24, Meibometer, AirControl, Tewameter, TewameterHex, Thermometer, Phmeter, Mexameter and the GenericSimpleProbe subclasses. Only names change. Argument order, the base calls and the constructor bodies, such as the ContinousMeasurement and UsedTriggerMode settings, stay identical, so binary behavior is unchanged. The constructors are internal and callers pass arguments by position, so no call site should break. Still, I should grep for any named-argument calls that would.

There's no logic to test beyond the build. I'd want an existing probe-creation test to confirm each probe still reports the same type, name, serial number, version and address after construction.